In the boss crash skill, a few local and field names say nothing about what they hold. The rush-duration counter is called temprun, and the flattened boss-to-player vector is called dis. Anyone maintaining the rush loop has to work out from context what each one means. I want these renamed to descriptive names so the skill reads clearly alongside the other enemy scripts being tidied in the same pass. The skill's behaviour must not change at all.

In CrashSKill, temprun accumulates Time.deltaTime while the boss translates forward at speed. While it is at or below t, the boss keeps moving. Once it passes t, the rush ends: isRush goes false, currush increments, the counter resets to zero, crashPre replays, and the boss turns toward the player. The turn uses a vector named dis, the player position minus the enemy position, with y zeroed before Quaternion.LookRotation. The same reset and face-player sequence appears in the start-up block that also zeroes delayTime, currush and currushpre. Neither name says what it holds. "temp" suggests something throwaway, when it is really persistent per-rush state. "dis" reads like a distance, when it is really a direction vector.

I'll rename temprun to currushtime. That matches the existing currush and currushpre fields and the comment already on the declaration. I'll rename dis to toPlayer, since that is what it points at. I prefer plain renames over pulling the repeated face-player code into a helper, even though that code appears twice. Keeping this a pure rename makes it trivially reviewable as behaviour-neutral, and it matches the similar renames in Enemy, NpcWave and testIce in the same pass.

Every read, write and reset of the field has to move together. That covers the comparison against t, the increment, and both resets to zero, so no stale identifier is left to break the build. The two dis locals are independent, one per method, so renaming each is self-contained. Nothing beyond compilation really needs testing. Playing the skill should show the same rush timing, the same number of rushes, and the same upright turn toward the player.